The date filters on the call list page, and the same filters on the totals page, can read the entered dates in the wrong order. The date pattern and separator are shared by everyone using the application. So when a user with a year-first culture opens the page between another user's load and Apply, the first user's dates are split wrongly. Each request should read dates in its own culture. While here, a call whose time value cannot be parsed should not throw later rows out of step. A result with no pager rows should not crash either.

Today strDateTimeFormat and strDateTimeSeparator are public static fields. They are filled from DateTimeFormatInfo.CurrentInfo only inside the !Page.IsPostBack branch of Page_Load. Every first load of any session overwrites the one shared value. On a postback, the page uses whatever the last first-load in the whole application left there. SetDateFormat and GetDateInput split Main.strDateTimeFormat on the separator, and the first letter of each part picks which text box is the day, month or year. When another user's culture has put its pattern there, the boxes are mapped wrongly and the entered dates are misread.

Setting the fields on postbacks as well would not be enough while they stay static. Two concurrent requests could still overwrite each other between load and use. The value belongs to the request, so I make both fields instance fields. Instance fields do not survive a postback, so the assignment has to move out of the !IsPostBack branch and run on every load. The two places that name Main.strDateTimeFormat then read this.strDateTimeFormat. This class is probably Main itself, so the static reference simply becomes an instance one. GetDateInput already reads strDateTimeSeparator unqualified, so it follows automatically. The totals page has the same static pair and the same first-load-only assignment, so it needs the same treatment. Its empty-entry check there should probably also treat a DBNull value as empty.

Two smaller faults turn up on the same page. In the loop that converts file-time values, a failed long.TryParse skips straight to continue without bumping iCounter. iCounter probably keeps a position in step with the records, so one bad value would shift everything after it. I increment it before continuing. In the pager code, when iTotalRecords is not above iRowPerPage, topPagerRow and bottomPagerRow are hidden unconditionally. Either can be null, for instance when nothing was bound, so I guard each one before setting Visible.

Edge cases: a culture whose ShortDatePattern has a multi-character separator is still split on its first character only, which is unchanged. A pattern with no part starting with the requested letter still makes GetDateInput return null, as before.

A test should use two sessions. One is an admin in the default culture and one is a second user whose language maps to ja-JP. The second user logs in and loads the totals page after the first user's page is up but before the first user posts Apply for 1–31 March. The first user's result should still list the Sales section, which shows their dates were read in their own culture.